Several test classes carry their own copies of the same small helpers. One builds a GameObject at a position under a parent, one adds a component to a new object, and one deactivates an object. Nearly every class also has its own one-line check for whether a named audio clip is playing on the AudioController. These copies are identical and can drift apart, and the check is spelled out inline in some places. Each of these helpers should be defined once and reused across the test suite, and the tests should keep asserting exactly what they assert now.

The third-core-file test class defines private Obj, Add<T> and Off helpers. Obj creates a named GameObject, parents it and sets its local position. Add<T> wraps Obj and adds a component. Off deactivates an object and returns it. DesktopTests has the same three, byte for byte. The class also has a private Sound(id) that scans AudioController.Instance's AudioSource components for one that is playing a clip with that name. DesktopTests has the same Sound, and DialogueTests has it under the name SoundRequested. Chapter3Tests, HiddenTicketTests, CodePuzzleTests and Chapter1Tests write the same predicate inline inside Assert.Contains.

The need is plain duplication. No behaviour is wrong today, but any change to how an object is built or how "playing" is decided would have to be made in many places. I want one owner for each helper.

For the object builders, DesktopTests already holds the same code. So I raise Obj, Add<T> and Off there from private to internal, add a using static DesktopTests here, and delete the local copies. The call sites in this class stay unchanged because the names resolve through the static import. I could have moved them to a new shared helper class instead, but the existing one is enough and keeps the change small. One thing to check is that this class has no other private member that clashes with a name that DesktopTests exposes as internal, such as Until or Find. Those stay private in DesktopTests, so using static won't surface them, and the local versions still take precedence anyway.

For the audio check, I am pointing everything at Chapter1ScreensTests.Playing(id). That class appears to already carry this check, so it is the one I reuse. I should confirm that it is internal or public static and that it tests the same condition: some AudioSource on AudioController.Instance that has isPlaying set and a clip whose name matches. I call it qualified rather than through a second using static. That keeps it clear where it lives and avoids a Playing name colliding with anything local. Every Sound(...) call in this class becomes Chapter1ScreensTests.Playing(...): bootup both before and after pressing Shortcut_PI3D, blip1 twice, bootup at the portal, and bells at the flashback. The private Sound goes away.

Other files change with this. DesktopTests loses its private Sound and switches to Playing. DialogueTests drops SoundRequested. The four inline Assert.Contains checks become Assert.True(Chapter1ScreensTests.Playing(...)). The inline version has a small difference: Assert.Contains reports the collection when it fails, while Assert.True only reports false, so failure messages get less detailed. I think that trade is acceptable for consistency. One edge case carries over unchanged. The shared check dereferences s.clip.name, as the old copies did, so an AudioSource with no clip would throw rather than be skipped. Sharing the helper doesn't make that any worse, but it is now fixable in one spot.

No new test is needed, because the existing assertions are the specification. What has to hold is that every one of them still passes with identical meaning. Bootup must be silent before the shortcut press and audible right after it, and the other clips must be detected at the same moments. The whole suite should still compile, with the internal helpers visible across classes in the same assembly.